Reading a number from a parcel at a given body offset leaves the reader's Position where it was, so a sequential read that follows does not continue from that value. Type classes that read one value at their offset and then the next value sequentially, such as a period of two dates, get the wrong second value. The positional number reads (byte, sbyte, the signed and unsigned integers, double) should leave Position just after the value they read, so a sequential read picks up there. The other positional reads keep their behaviour, and the class documentation should say which is which.

Today each positional number read on ParcelReader indexes the buffer directly at BodyStart plus the given offset. ReadByte and ReadSByte take the byte, the integer reads go through ToUInt64 with the value's size, and ReadDouble calls BitConverter.ToDouble. None of them touches Position. The class remarks say this outright: positional reads leave Position where it is. That is fine when a type class only ever reads by offset. It breaks for a caller that reads its first field at TeraTypeBase.PositionWithinParcel and then expects a plain sequential read to give the next field. TeraTypePeriodDate reading its two dates is the case I have in mind. The second read starts wherever Position happened to be, not after the first date.

I could fix this in the caller by having it compute the second offset or call Seek itself. But the reader is the place where "read at offset" is defined, and any other type class that uses the same pattern would hit the same problem. So each positional number read should call Seek(position) and then delegate to its sequential counterpart. That also removes the duplicate decoding paths. A positional read now decodes exactly as the sequential read does, through one code path, and it can't drift in byte order or width from the sequential form. Seek already interprets the offset as a body offset, matching PositionWithinParcel, so offset 0 is still the first body byte.

I leave the non-number positional reads alone and document the split in the remarks. I also need to check that every positional number overload follows the new pattern. The UInt16 and UInt32 positional forms need a look to confirm they are consistent with the rest. Nothing adds bounds checks. Reading past the buffer still throws from the array access, as the remarks say, and a positional read past the end may now move Position before it throws, which is harmless.

A test should write a known run of values into a parcel placed at a nonzero buffer offset. It should read them sequentially, then read each one at its body offset, and check the value. It should then check that a following sequential read returns the next value. Position after a positional read should equal the header size plus the offset plus the value's size, for both the standard and the alternate header.